The holidays calendar page does not build cleanly. Its partial class parts each declare a parameterless constructor, and both may carry the XAML-compilation attribute. The page should have one constructor that builds the layout, applies the themed background colour and wires up its view model. It also needs working holiday item templates.

This part of MyCalendar_HolidaysView builds its UI in code through InitializeComponent. It also carries [XamlCompilation] and its own constructor, which calls InitializeComponent and sets absLayout.BackgroundColor from the "backgroundColor" resource. The code-behind part has a constructor too, which resolves MyCalendarHolidaysViewModel and sets Navigation. Two parameterless constructors on one partial class won't compile. A repeated attribute probably won't either. I'll keep the code-behind constructor as the single one, since it owns the view-model wiring, and move the background assignment into it right after InitializeComponent, because absLayout is only assigned there. I'll drop the attribute from this part.

The template setup here probably needs a loader object. I'll add a private nested ItemTemplateLoader holding root and parentValues. It returns root.CreateUserHolidaysTemplate(). The projects view gets the same treatment. A test should pin down that the page constructs and that absLayout's background equals the resource. It should also check that BindingContext is the view model and that the loader yields the holidays template.